The DingZhi web controllers carry a long tail of using directives they don't use: performance, logging, memory, exception, attachment and DTTP namespaces, plus Word and Action aliases. This clutter hides real dependencies and couples the files to unrelated assemblies. It should be trimmed without changing behaviour.

This controller imports SolraDex.ezWeb.Performance, SolraDex.DTTP, SolraDex.Log, SolraDex.BAP.Memory, SolraDex.Stat.Exception and SolraDex.BAP.Package.Attachment. It also imports a Word alias for SolraDex.Stat.Design.WdOperate.Word and an Action alias for SolraDex.ezWeb.Controller.Action. As far as I can tell the class body needs none of these. The directives that stay are System, System.Web, System.Data, System.Text.RegularExpressions, ezWeb, its Controller and Action namespaces, SolraDex.Stat.Data and NVelocity.Context. Those probably cover the base class, ActionForward, the HTTP types and the Velocity context.

The Action alias is the one to be careful with. It exists to settle the clash between the Controller.Action class and System.Action. If the class still inherits from a bare Action after the alias is gone, the name becomes ambiguous. I need to check the declaration and spell out SolraDex.ezWeb.Controller.Action where needed, as other controllers do.

The same clean-up applies to the sibling DingZhi files and the other web controllers. There is no new behaviour to test, so a clean build of the project is the check that matters. It confirms no remaining type depended on a removed namespace or alias.